Several camera and input classes have misleading names. In the pan input states, a field called lastWorldPos actually holds a screen position, and a comment has to warn readers about it. Similar misnomers exist elsewhere, such as testCoroutine and _Test in Spaceship. Rename them so each name says what it holds, and keep behaviour unchanged.

In PanAltInputState, StartPan stores touchOne.ScreenPosition in lastWorldPos, and UpdatePan stores it again at the end of each frame. Only inside UpdatePan do both the current touch and that stored value go through system.GetWorldPoint, so the stored value really is a screen coordinate. A comment in StartPan admits the name is wrong. That misleads anyone who reads it, and someone might "fix" the code by storing a world point, which would break the per-frame mapping. The comment notes that both ends are mapped with this frame's camera, and that mapping is exactly what keeps the pan correct after the camera shifts.

I am renaming the field to lastScreenPos rather than switching it to a world value. Converting once at StartPan would map the stored point with an old camera and would change behaviour. I am cutting the apology from the StartPan comment and keeping the useful part about UpdatePan. SingleTouchPanState has the same field and the same pattern, so it gets the same rename. The other misnomers are fixed at the same time. The change is purely a rename, so existing pan behaviour should stay identical, and a test only needs to confirm that everything still compiles and that panning still tracks the finger.